The transaction service and the classes around it use short, unclear local and parameter names. A `WebTransaction` is passed in as `dm`, the container tag that `GetResp` returns is held in `ul`, and the status code read from the payment data is called `tag1`. Anyone reading the payment, save and print paths has to trace each variable back to its source to learn what it holds. I want these names to say what the values are, so the flow can be read and reviewed directly. Behaviour must stay exactly the same: the same checks, error codes and messages.

In `Transaction`, the constructor takes its `WebTransaction` as `dm` and stores it in `_webTransaction`. The payment, save and print flows each call `_mainVm.GetResp(out ul, out data)` and compare `ul` with the container tag the step expects: `Dvcgmp3PayResp`, `DVCGMP3_SAVE_RESP` or `DVCGMP3_PRINTOUT_RESP`. On a mismatch they report "0101", "1100", or set the status text and send `Eot`. `HandlePayment` reads the value under "DF EE 29" into `tag1` and switches on it, starting with "0010" for a failed connection. What each name means is plain only from where it is used.

I'll rename `ul` to `mainTag` in all three places, including the `uint ul` declared at the top of `Print`. I'll rename `tag1` to `statusCode` and `dm` to `webTransaction`. The same `dm` parameter appears in the constructors of `SaveRequest`, `PayRequest`, `CopyPrintRequest` and `MainWindowViewModel`, so I'll rename it there too to keep one name across the project. I'm keeping this a rename and nothing more. It would be tempting to fold the repeated `GetResp`-and-compare pattern into a helper, but each step handles a mismatch differently: the payment path also requires `rc > 0`, the save path sets `ErrorDescription`, and the print path talks to the device. Merging them would risk changing behaviour in a change meant to be purely cosmetic. I'll also leave `HandlePayment` calling `Request.FindTag(data, "DF EE 29")` again in the "0010" branch instead of reusing `statusCode`, so the code runs the same.

The edge cases are all about shadowing and out-variables. `mainTag` must not clash with any field or local in `Transaction`, and in `Print` the `uint` declaration and the `out mainTag` argument must change together or it won't compile. Nothing outside calls these constructors by named argument as far as I know, but callers that use `dm:` would break, so that still needs a quick search. Elsewhere in the project, `nameSpace` in `DownloadNewExeFile` actually holds an exe file name, and `VersionInfo`'s `_v1`–`_v4` fields are really major, minor, build and private. I'll fix those in the same pass, because `ToString` should still produce the same dotted string.

There's no new behaviour to test. The useful checks are that the project builds and that the existing paths behave the same. A wrong tag on the pay response with a positive `rc` should still report "0101", a wrong save tag should still report "1100", and `VersionInfo.ToString()` should still produce four numbers joined by dots in the same order.